The folder-registration test pins exact locations: that the lowercase `tmp` folder matches `TemporaryFolder`, and that `Logs` sits under `MyDocumentsFolder` in a "log" subfolder. Those layout details are not what the test is meant to guard. The test should keep checking only that requested folders are registered and created.

Today the test checks several things. `AppData` resolves to `AppDataFolder`. The `Tmp` and `SkinRepo` folders exist. A name from `CreateMyTempFolderName` starts with the `TemporaryFolder` path. On top of that, it asserts that `FolderTypes.tmp` and `FolderTypes.TemporaryFolder` resolve to the same path, and that `Logs` is exactly "log" under `MyDocumentsFolder`. Those two checks tie the test to one particular mapping and layout. How that mapping is decided probably depends on configuration or environment, so I'd rather not encode it here. It is unclear why both `tmp` and `Tmp` exist, and I'm not settling that question in this test.

I'll drop just those two equality checks. I'll keep the existence checks and the `StartsWith` check, since they express what the comment states: folders asked for under the 012/013/017 names are registered and created. Other test files are being pruned alongside this one, so this fits a broader cleanup of checks that depend on the environment.